Three tests for the BIOS event custom trigger helper still compare the results of the start and stop calls against the bare integer 0. Every neighbouring assertion uses the named BiosEventCustomTriggerResults values. The success checks should state their intent the same way, so that a reader sees "success" rather than a magic number. That also keeps the assertions correct if the result type or its underlying values change. Only the tests are affected. The helper's behaviour should stay exactly as it is.

In the start test, the stop-by-id test and the stop-all test, the first asserted call is checked with Assert.Equal(0, ...). The follow-up checks in the same tests already compare against named members such as SameTriggerIdHasAlreadyStartedCustomTrigger and SpecifiedTriggerIdHasNotStartedCustomTrigger. The helper methods probably return a BiosEventCustomTriggerResults value. Comparing that to a literal 0 leans on the enum's numeric layout and reads inconsistently next to the named failure cases. Depending on how xUnit picks the Assert.Equal overload, an int compared against an enum can also compare boxed values of different types. So it is unclear that these assertions even pass reliably.

I'll replace each 0 with BiosEventCustomTriggerResults.Success. I still need to confirm that the enum has a member with that name and that it is what the helper returns on a successful start or stop. If success were named differently, I'd use that name instead. Casting the result to int would be the other option, but it hides intent and keeps the dependency on numeric values, so I'm not taking it.

Nothing beyond these three assertions needs to change. The calls, the trigger ids and the follow-up checks stay the same: the second start returning already-started, the second stop returning not-started, and the Query calls throwing after stop-all. After the edit, the tests should pin down that a first start, a stop by id, and a stop of all triggers each report the Success member by name. The existing failure-path assertions keep covering the repeated-call edge cases.